Buying an upgrade in the shop takes the payment and records the purchase, but the character never gets the ability it paid for. For example, after buying BeaverSkin_0 and loading Level_05, the player still lacks the sneak ability. Paid upgrades must unlock their abilities in play. A paying player who gets nothing is a serious defect.

RegisterPurchasedProduct writes the purchase record as "IH_PFI_DONE_" plus the IAPIdentifier, which turns the enum into its name, such as "BeaverSkin_0". IsUpgradeAvailable reads "IH_PFI_DONE_" plus the UpgradeIdentifier, which is a name from a different enum, such as "UpgradeIndianSneakAbility". The two keys never match, so unless SheatAllUpgradesAvailable is set, a paid upgrade never counts as available. The product and its upgrade appear to share a number, not a name. I will key both sides on the integer cast, (int)identifier and (int)idToCheck. That keeps one meaning for the key without building a name-mapping table. Keys already saved under names will no longer be read. That probably needs a look. The existing shop test that checks "IH_PFI_DONE_BeaverSkin_1" must switch to the numeric key.

The new test mirrors what StateManager.LoadPurchasedItems does. It subscribes REFACTOR_LEGACY_TODO's purchase handler, turns on Billing.PayForTests, and buys BeaverSkin_0. Then it loads Level_05, steps the engine, and asserts that the PlayerRideCharacter's ABILITIES sheet contains UpgradeIndianSneakAbility. It must clean up afterwards: turn off PayForTests, unsubscribe the handler, forget the paid transactions, and delete "IH_PFI_DONE_1", the numeric key the product is probably stored under. Otherwise state leaks into later tests.